Image assets can currently come in two encodings, painted boxes or a raw width × height block of colour bytes, chosen by the asset's info byte. We want a single encoding: boxes painted in order on a clear sheet. The raw-pixel variant should go, from the reader and from the format description in the class comment. Also, an image that cannot be read is quietly swapped for a blank 16 × 16 picture with only a debug line. That hides broken asset files. A bad image should fail visibly instead of loading as an empty slot.

Today createBoxImage wraps the whole read in a try block. It takes the palette from the asset's table byte and opens the asset at its file pointer. It reads the info byte as a format and skips the three bytes of the u24 length. Then it reads the sheet size, the element count n and n six-value element records. If the format is 1, it fills pix directly with width × height bytes. Otherwise it reads a box count m and paints each box's colour into its rectangle. Any exception is caught and logged through DebugOut, and a substitute image is returned instead: 16 × 16, whole, one element covering it, zeroed pixels and an all-zero palette.

I want two things. First, one image encoding, so the format description and the reader agree on boxes only. Second, no silent substitute. The fallback makes a corrupt or mis-indexed asset look like a successful load. The slot counts as loaded, and the only trace is a debug message. A transparent or black 16 × 16 sprite on screen is much harder to trace back to the asset file than an exception raised at the point of reading.

So the reader no longer looks at the info byte at all. It skips all four header bytes, info and length together, and goes straight to the sheet width. The box-painting loop becomes the only path after the element table. I am dropping the try/catch rather than keeping it with a rethrow. A catch that only logs and rethrows adds nothing here, and any caller that needs to survive a failure can decide that for itself. Whether callers already expect createBoxImage to always return something still needs a look, since a failure now propagates out of it.

The rest of the decoding stays as it is. With n equal to 0, the image is whole and gets one element spanning the sheet with a zero hotspot. Element values are still read as u16 and cast to short, so negative hotspot offsets come out right. Boxes still paint in order, so later boxes overwrite earlier ones, and uncovered pixels stay 0. A box reaching past the sheet's bottom edge was already caught and turned into the blank image. Now it surfaces as an index error from the pix array, which is the behaviour I want for bad data. Any asset still stored with info 1 will now be misread as boxes. That is acceptable only if no such assets remain, and the asset files should be checked before this goes in.

Nearby code is being trimmed in the same spirit. BoxFont keeps its character-to-glyph table in a Hashtable and casts the value back to sbyte. Graphics on an off-screen Image becomes documented as only filling rectangles, unclipped. The GDI branches for drawing an image and for fillArc go away, and the clip is no longer pushed into the GDI+ graphics. fillArc now documents arcAngle as 0 to 360 and drops the negative-angle handling. None of that touches this reader, but the class comment here must lose the info 0/1 wording so the documented layout matches.

A test should build a small box-encoded asset and check pix cell by cell, including an overlapping pair of boxes where the later colour wins. It should check an asset with n = 0 for the whole-sheet element, and one with a negative hotspot for the sign. It should also confirm that a truncated asset, or a box outside the sheet, now raises an error instead of returning a 16 × 16 blank.